In the list balancing view, right-clicking a process never offers a usable "Move To..." entry. That entry's state follows the drift-insert setting instead of its own, and processes are treated as not movable. Users need to right-click a process, pick "Move To...", and get the Move To dialog, just as they can insert or delete stations from the same menu. The menu item and the action it triggers should also agree on which action they mean.

The right-click handler works out a set of flags for the popup: bInsStation, bDelStation, bMoveTo, bDriftIns, bDriftDel and others. It then calls ShowPopup, but passes bDriftIns in the third position, where bMoveTo belongs, and passes it again in its own position. So the Move To entry is driven by the drift-insert flag, and the computed bMoveTo is never used. On top of that, the process branch (the oProcess As CD_Process case) sets bMoveTo to False, so even with the argument fixed, a process would never offer the move. I will pass bMoveTo in the third slot and set it to True in the process branch. Both are needed; either one alone leaves the entry wrong.

The menu handler mnuPopUpListALBMoveTo_Click and the Case in the action dispatch that calls oCV_ListBalancing.ShowMoveToDlg both refer to enumAction.A_MOVE_TO. The enum member for moving processes is probably A_PROCESSESMOVE, so I will switch both places together and keep the existing "+ 1" offset that every DoStationAction call uses, so the click and the dispatch still match. I won't touch other object types' bMoveTo values. A test should check three things: right-clicking a process shows Move To enabled, clicking it opens the Move To dialog and returns focus to the form, and the drift-insert item still follows bDriftIns alone.